In the bag's equipment tab, clicking an empty cell leaves the previously selected item's tip open, along with its buttons such as Compose. Those buttons then seem to act on nothing. An empty cell should close the tip and its buttons.

Today a click on a bag cell probably opens or refreshes the item tip only when the cell holds an item. A click on an empty cell falls through, so the tip from the last selection stays up. Its Bag_Compose button stays reachable too, even though nothing is selected now. The fix belongs in the bag's cell-click handling: an empty cell should hide the tip panel together with its buttons. Clearing only the selected item would leave a visible button that does nothing, and the player would be no better off. I still need to check how the cell click tells an empty cell from a filled one.

I'll extend the existing refusal test and keep its order. After the too-high-level sword is refused, it selects the Ring piece and is refused for too few pieces. Then it waits for ObtainTips to go away. Then it clicks item_11, which I expect is empty in this fixture, but I need to confirm that. After that, "click Bag_Compose" should report that there is no object. The green-decompose check after it should still pass, because that button sits on the bag and not on the tip.